The alarm grid UI sources carry many using directives for namespaces they no longer reference, such as the engine startup, query dialog, wizard, status bar, smart card and LocIso runtime client namespaces. These stale directives clutter the files, hide the real dependencies between assemblies and make later refactoring harder. The wanted outcome is that these files import only the namespaces they actually use, with behaviour unchanged.

In this grid file the using block imports ArchestrA.AlarmGrid.Engine.StartUp, Entity.Data, UI.QueryDialog, UI.Shared.Wizard, UI.StatusBar, AlarmGrid.Utilities, ArchestrA.SmartCard and three LocIso.RuntimeClient namespaces. The types this file works with appear to come from Infragistics, Common, Entity.Configuration, GridManager, Grid.Properties, PropertyControl, Shared.Util and GraphicLibraryPublic, so the rest are probably leftovers from features that moved elsewhere. I trim the directives rather than add namespace-qualified names or aliases because the goal is fewer dependencies, not a different way of writing them. The same cleanup applies across the other grid, action and configuration files.

The risk is a type that still resolves through one of the dropped namespaces, for example an extension method, an attribute, or a name in designer-generated code. Each removal needs a clean rebuild to confirm this. Once nothing refers to LocIso or SmartCard, the project references may be removable too, but that still needs a look. No behaviour test applies. The check is that the solution compiles and the existing grid tests still pass.